The numeric field's key-press filter compares the typed character against a bare `8` to let Backspace through. That magic number hides its intent and is easy to misread. Express the Backspace exception readably, without changing which keystrokes are accepted or rejected.

The KeyPress handler builds the prospective text by removing the current selection and inserting the typed character. It then sets `e.Handled` when `_type` is "numeric", the key is not 8, the text does not parse as a double, and the text is not just the current culture's negative sign. The 8 stands for Backspace, but nothing says so. Comparing against `(char)Keys.Back` names the key and keeps the same value, so behavior is identical. A local constant would also work, but the Forms enum is already the conventional name for this key, so I prefer it.

The other edit renames `_configurationSettings` to `_configurationSettingsReceiver` in the settings registration and in `Close`. That is also purely about readability. A test should confirm that Backspace is still allowed in a numeric field, that a lone minus sign is accepted, and that non-numeric characters are still rejected.